The classification data source binds its IReference alias to the web client's interface, while the wrapped FullMdm objects it works with use the wrapper's IReference. The types don't line up, so the project won't build cleanly. The references should resolve to the wrapper interface.

Right now this file aliases IReference to Welletec.Polynom.Web.Api.Client.Interfaces.IReference. IDocumentCatalog, by contrast, is deliberately split: the client interface keeps the plain name, and the FullMdm one is available as ApiDocumentCatalog. The references this source handles probably come from the wrapper layer. Pointing the alias at the client interface therefore gives a type mismatch. I'll retarget the alias to Welletec.Polynom.Wrapper.FullMdm.Interfaces.IReference rather than introduce a second alias. Every usage site then keeps compiling under the same name. The helpers that work on wrapper references probably live as extension methods, so I also bring in the Welletec.Polynom.Web.Api.Plugins.Kernel.Extensions namespace.

I still need to check whether anything here really needs the client IReference, for example return types exposed to callers. If so, those places need an explicit type or a conversion. A sibling files data source had duplicated alias directives sitting above its namespace declaration, and that is being tidied in step. The real check is that the solution builds and that classification lookups still return the same references.